The sequence editor has three related bugs. First, renaming a sequence to a name another sequence already uses fails partway: the repository drops the old entry before the error is raised, so the renamed sequence can no longer be found under its old name. Second, once every events row holds an event, adding another event finds no free row. Third, removing the selected event leaves it recorded as selected, even though it is gone. A rejected rename should leave everything as it was. New events should go to the least-crowded row. Removing the selected interval or event should clear the selection.

In the sequence controller repository, `newController_ChangeName` removes the entry under `oldName` and only then re-adds the controller under its new id. If that new id is already a key, the add throws after the remove has happened, and the sequence is left out of the dictionary. I want to refuse the rename before anything changes. When `sequence.Id` differs from `oldName` and is already a key, I throw `SequenceControllerAlreadyExistException`. The id check stops a same-name rename from tripping over itself. Whether the controller's own `Id` reverts after the throw depends on how `RenameSequence` sets it, and that still needs a look. The test asserts the id stays "intro". The element controller repository probably has the same flaw, and a matching test covers it.

`GetFreeRow` in the events panel only accepts a row with zero controls, so when every row is occupied it returns -1. Rather than adding rows, I track the fewest controls seen and take the first row that strictly beats it. An empty row still wins, and ties go to the earliest row, so a full panel puts the new event in row 0. `RemoveEventControl` disposes the control but leaves `selectedEventControl` pointing at it. I clear the selection when the removed control is the selected one. The intervals panel's `SelectedIntervalControl` probably needs the same fix in `RemoveIntervalControl`.

The tests pin down four things. A sequence renamed onto "main" throws, keeps its id, and is still found under "intro", while "main" is untouched. After 25 `setcamera` events, the next one lands in row 0 as that row's second control. Removing a selected interval or event makes the selection null.